When the test result detail panel runs under Mono, the section page (分野別の結果) stays drawn on top of the result report even when the report tab is chosen. The user sees the wrong page or a mix of both. Choosing a tab should show only that tab's page, as it already does on Windows. The report must stay readable and usable, and the section page should appear only when its tab is chosen.

Today `SelectTab` loops over `ResultReportTabLabel` and `SectionTabLabel`. It draws the chosen one white and bold and the other Gainsboro and regular, then calls `page.BringToFront()`. It relies only on z-order. Under Mono that is not enough, because the section panel keeps painting over the report. The simplest fix is to set `ResultSectionPanel.Visible` to whether the chosen page is the section panel, and to keep the `BringToFront` call. I could toggle visibility on both pages generically. However, only the section page misbehaves, and the report panel should stay visible so its bindings and layout stay as they are.

One edge case still needs a look: whether `SelectTab` runs at load with the report tab. If it does not, the section panel may still show until the user clicks a tab. Hiding the panel also affects automation. Once the page is hidden, `PerformClick` on a button inside it probably does nothing, because a hidden button cannot be selected. So the MenuJobTests study-button path must first choose the section tab, by invoking `OnClick` on `SectionTabLabel`, before it finds the 数式 `SectionBar` and presses `StudyButton`. That test should pin down that the section's controls only work after the tab is chosen. I am also renaming the public event to `QuestionButtonClickd`. The `RaiseEvent` in `ResultReportPanel_QuestionButtonClicked` and the `Handles` clause of MenuForm's `MainTestResultDetailPanel_QuestionButtonClickd` must follow, or the build breaks.